The helper that combines a document's discount with a row's cascading discounts is spelled `GetTotlDiscount`, a typo that makes it hard to find and reads as a mistake. It should be called `GetTotalDiscount`, with every caller, including the commission calculation on invoice rows, using the corrected name.

`CatMercDb.GetTotlDiscount` takes the document discount `fat.fat_sconto` plus a params array of row discounts. Per its summary, each discount applies to what the previous ones left, so 10 and 10 give 19. In this extension the result feeds `CatMercDb.GetProvvigione` to set `rig_provvig`, which then drives `rig_tot_prov_age`. The only problem is the misspelled name. I'm renaming the method outright rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for one calculation, and an internal helper like this doesn't need a compatibility shim.

The arguments, their order and the result stay exactly as they are. I still need to search the whole project for other `GetTotlDiscount` references, because the build will break on any I miss. Nothing changes at runtime. Still, a test is worth having: it should pin down that `GetTotalDiscount(10, 10)` returns 19, so the cascading behaviour is checked under the new name.